The command-line host that drives the game from typed commands has three gaps. Paths are split on spaces, so objects such as "Main Camera" cannot be named. Sibling objects that share a name, such as the many "normal" cells on the small map, cannot be told apart: only the first is ever found or reported. Every run also starts from the same random state, unlike a real Unity launch. I want names with spaces to work and the n-th same-named sibling to be addressable and reported. I want launches to vary by default, with a `--seed` option (and a test-side seed) for reproducible runs.

Today `Main` reads `--data` only when it is the very first argument, then boots and feeds each input line to `Run` as `line.Trim().Split(' ')`. Every command indexes that array: `c[1]` is the path, and `c[2]` and `c[3]` are values. `Find` is just `GameObject.Find`. `OnScreen` walks the active hierarchy and keys a dictionary by a slash-joined path of plain names. `Boot` calls `Engine.Reset(dataPath)` with nothing about randomness.

Each problem has a plain cause. Splitting on every space cuts "Main Camera" in two, so `show Main Camera` looks for "Main". Duplicate sibling names collapse in two places. `GameObject.Find` returns the first match, and in `OnScreen` later siblings overwrite earlier ones under the same dictionary key. So the change report hides them, and a script cannot click the cell it wants. A test currently has to reach around the host with `MapCell(far)`. Randomness is either fixed or left to the engine, which makes floor layouts identical run to run. That is unlike Unity, and there is no way to ask for a specific layout.

For parsing, I split only once, into the command and the rest. Commands that take trailing values read them from the end of the rest. The path is whatever comes before the last n words. This keeps the command syntax unchanged, and spaces work wherever they occur in the path, which is why I'm not adding quoting. `stick` takes its path before the last two words, with x second-to-last and y last. `toggle`, `slider` and `key` take one trailing word. I make `Run` take the whole line and make it public, so tests can drive it exactly as a user would.

For duplicates, I add an index suffix to a path part: `name[n]` means the n-th active object of that name among the children of the previous part, counted from 1. `Find` walks from the scene roots, matching only active objects. If any part fails, it falls back to `GameObject.Find(path)`. That fallback keeps old behaviour for anything the walk can't resolve, including an object whose real name happens to end in brackets. `OnScreen` uses one helper to name active siblings the same way `Find` reads them. The first of a name stays bare, so existing paths in scripts and tests keep working, and later ones get `[2]`, `[3]` and so on. Since that helper filters inactive objects, the `activeInHierarchy` early return in `Walk` goes away, and roots go through the same helper.

For seeding, `Boot` gains an optional `int? seed` that it passes to `Engine.Reset`. That method has to accept it and, when it is null, pick a state that differs per launch. `Main` gets a small option lookup so that `--data` and `--seed` can appear in any order. `--seed` goes through `int.Parse`. In the tests, `Play.Boot`, `Home` and `Enter` default to seed 0 so they stay deterministic, and the endless test passes 0 explicitly.

The tests should pin down five things. Entering twice with the default seed gives the same floor. Seed 1 gives a different floor. Several unseeded launches are not all identical. `Run("show Main Camera")` and a path through the grid's `portal` print the expected names. Clicking `con/normal[k]/bg` through `Run` should move the player into the chosen far room. This proves both the index syntax and that the index matches the order of active siblings.